The talent getters in this class are cluttered. Nearly every accessor stores its result in a throwaway local (`result`, `val`, `tp`, `level`) and then returns it on the next line. This happens in a dozen near-identical scale getters and in the level-indexed effect lookups. The repetition makes the file longer and harder to scan, and it hides the few places that actually differ, such as the offline-profit getter reading a different array. I want these methods tidied so each one simply returns its value, with no change in behaviour, signatures or guard checks.

Right now every public scale getter, from GetBoatIncomeScale to GetNewGameTPScale, is two lines. It declares `float result = GetDeltaScale(...)` and then returns `result`. The level-based lookups work the same way. The treasure-box, online-TP and offline-profit getters, and GetDeltaScale itself, first run a guard on the level. They then index an effect array at `level - 1`, assign the value to `val` or `tp`, and return it. GetTalentMaxLevel does the same with `level` after reading `data.talentMaxLv`. None of these locals is used for anything except the return.

Nothing is broken. The cost is readability. Sixteen methods carry a dead intermediate, and that visual noise makes it harder to spot the two things worth noticing. The effect array is indexed by `level - 1`, and the offline-profit getter reads `normalOfflineEffect` instead of `talentEffect`. Both already have comments, and I keep those comments exactly where they are.

The obvious alternative is to collapse the boilerplate further. I could turn the scale getters into expression-bodied members, or replace them with a single public method that takes a `TalentType`. I'm not doing either. Replacing the getters would change the public surface, and callers elsewhere probably use the named methods, so that becomes a cross-file change for no functional gain. Expression-bodied members would read differently from the rest of this class, which uses block bodies throughout. Returning the expression directly keeps the method shapes, the signatures and the brace style unchanged, and it removes only the redundant local.

Since the temporaries hold exactly the expression that gets returned, inlining cannot change evaluation order or type. Every temporary is declared `float` and every method returns `float`. The one exception is `level` in GetTalentMaxLevel, which is an `int` returned from an `int` method. So no implicit conversion appears or disappears. I leave the guards untouched: the early `return -1` in the online-TP getter, the `return 0` in GetDeltaScale, and whatever early returns the treasure-box and offline-profit getters have above the lines I'm editing. An out-of-range level still throws from the array index just as before. This change does not try to harden that.

Nothing else in the project needs to change, because names, parameters and return types all stay the same. I will still build the project to confirm there are no other references to these locals. They are method-scoped, so there shouldn't be any.

If there are tests, they should pin down the current behaviour rather than anything new. For a given level, each scale getter should return `talentEffect[level - 1]` for its talent type. GetDeltaScale should return 0 when its guard fires. The online-TP getter should return -1 when its guard fires. The offline-profit getter should read from `normalOfflineEffect` and not `talentEffect`. Running these before and after the cleanup should give identical results.